Saved mail settings do not load back reliably. A value that contains the value separator, such as a password with "=", loses that setting and every setting after it. A single malformed entry does the same, and a public field left null makes saving fail. Settings should round-trip intact.

Today the parser splits each entry on every character of ValueSign. A value that itself holds one of those characters yields more than two pieces, so the length check fails. Because that branch uses break, the whole loop stops and all later settings keep their defaults. The fix is to split with a count of 2, so everything after the first separator stays in the value, and to use continue so a bad or empty entry is skipped rather than ending the parse. I prefer this to escaping separators because escaping would change the stored format and existing saved strings would no longer read the same. If ValueSign has several characters, the split still happens at the first occurrence of any of them.

On the save side, calling one.GetValue(this).ToString() throws on a null field, and the exception lands in the catch block. Plain string concatenation writes a null as empty instead. The catch stays in place for other failures. A null field therefore reloads as an empty string, not null, which callers probably tolerate, though it is worth a look.

Tests should cover three things. A value containing the separator must round-trip unchanged. A malformed entry in the middle must not block the entries after it. Serializing an object with a null public field must succeed and write an empty value.